Cancelling a tile model sync has two problems today. A cancelled bot-model lookup gets cached as an "unknown" result. And if a job lookup throws partway through a batch, the tiles that were already changed or failed never get a change notification. Cancellation should propagate without poisoning the cache, and listeners should still hear about partial progress.

The bot-model resolver catches every exception, stores a null display under the key with the current timestamp, and returns null. An OperationCanceledException caused by the caller's own token gets the same treatment. So a cancelled request is remembered as "no model", and later callers read that stale miss until the cache entry ages out. I'll narrow the catch with a filter. It still swallows real failures, and it still swallows cancellations that did not come from our ct, such as an HTTP timeout. It rethrows only when the exception is an OperationCanceledException and ct is actually cancelled. Checking the type alone would break the timeout case.

In the batch loop, lookupJob can throw, cancellation included. That exits the loop before the final notify, so the edits already counted in changed or failed go unannounced. I'll wrap just that await. On an exception, it calls NotifyChanged(accountId) if changed > 0 or failed.Count > 0, then rethrows, so the exception still reaches the caller. Tests should check two things: a cancelled model fetch leaves the cache untouched, and a mid-batch lookup exception after one applied change still fires NotifyChanged.